Per-job analytics entries that are created on first use have no job identifier. When a job's value is first added, set, or marked cleared, the new StoredJobAnalyticsData entry is stored under its job ID key, but the entry itself does not record which job it belongs to. Anything that reads an entry by itself, without its dictionary key, cannot tell which job it describes. Every entry should carry its own job ID.

Today the three write paths are AddJobValue, SetJobValue and SetJobCleared. Each one checks whether Jobs already holds the jid key and, if not, builds a plain new StoredJobAnalyticsData() before touching Values or Cleared. The dictionary key is correct, but the object's JobId field stays at its default. Code that iterates Jobs.Values, serializes entries on their own, or hands a single entry elsewhere probably sees an empty or null JobId. I still need to check how JobId is read and whether persistence relies on it.

The smallest fix is to set JobId = jid with an object initializer at each of the three lazy-creation sites. A shared get-or-create helper would remove the repetition, but the existing code repeats the same guard line in each method, so I'll keep that pattern and change only the constructor call. Entries that were already stored before this fix keep whatever JobId they had, because the guard only runs when the key is missing. Back-filling them on load may need a separate look. A test should call each of the three methods on a fresh StoredAnalyticsData with a new jid and assert that Jobs[jid].JobId equals jid. It should also check that a second call on an existing entry leaves the stored values intact and accumulates as before.